The test summaries in the suite still cite issue numbers, such as "issue 11" on the master-data tests and "Issue 25" on the Nuevo screen test. Those numbers mean nothing to someone reading the code alone. The summaries should describe what each test covers without depending on outside tracker references.

The XML doc comment on MaestrosTests opens with "Master data (issue 11): …". One theory further down starts "Issue 25: after Nuevo no control…". Other test classes have the same pattern, including CuentasTests, TrasladosLegalizacionesTests, PosTests and the treasury tests. The issue numbers point to a tracker that readers of the code may not have, and the rest of each sentence already says what is being tested. I am dropping the references and keeping the descriptions as they are. I am not moving the numbers into a trait or an attribute, because nothing here needs that kind of traceability.

The edge case is sentence shape. Where the number is a parenthetical, I simply delete it. Where "Issue 25:" starts the sentence, the next word has to be capitalised so the summary still reads properly. This touches only comments, so behaviour and test outcomes stay the same. A build is enough to confirm the XML docs are still well-formed. I will also search the test project for any leftover "issue" references so the cleanup is consistent across files.